The UI test helpers cannot support tests of the Modbus tab. A test cannot check whether the simulated device received a given request. It cannot make the device stop answering while its serial link stays up, which is needed to exercise how continuous reading handles failed reads. It cannot tell how many dialogs were auto-answered, so it cannot wait for a confirmation to appear. There is no way to close the main window the way a user does. State also leaks between tests: a stale device list and a leftover link carry over, and disposing an already-exited simulator fails.

Today the Transmitter starts the simulator process, waits for it to signal that it has started, and points the HART and Modbus modems at its Link. Take drains the Requests it has collected. Dispose calls Kill unconditionally, waits, and never removes the link. Globals.DevicesWithModems is never reset, so a test sees whatever device list the previous test left. Ui.Answer returns a bare WinForms timer as an IDisposable. Every 200 ms it sets DialogResult on modal forms that match the filter, but the caller cannot learn whether anything was answered.

For the Modbus tests I need several things. The first is a non-destructive query, Answered, which takes the lock on Requests and checks whether any logged request contains a substring. This lets a test confirm that something like "fc 104" went out without draining the log the way Take does. The second is Pause. It sends SIGSTOP to the simulator through kill, so the process is frozen but the link file remains. That produces real read timeouts rather than a vanished port, which is the scenario where continuous reading should blank the grid after repeated failures. Dispose then has to handle both cases. If the process has already exited, Kill throws, so I guard it with HasExited. It is probably worth checking that Kill still succeeds on a stopped process. After waiting, it deletes Link so the next test starts clean. The constructor resets DevicesWithModems to an empty list.

Answer becomes a small class rather than a method returning the timer, so it can expose a Count. The tick handler increments Count whenever it answers a form, and Dispose disposes the timer. Callers now write new Ui.Answer(...). That means HartTabTests has to change its call, and those tests also move from form.Dispose() to the new Ui.Close.

Ui.Close closes the MainForm while answering Yes to any message box it raises. This way the form's real shutdown path runs instead of a bare dispose. Tests should pin down four things. The zeroing action reaches the device, with exactly one confirmation answered. Registers read back after zeroing. Switching to HART leaves the device in HartMode. While the device is paused, continuous reading eventually leaves the grid cell empty.